Many server replies and pushed events give the hero gold, gems or items: gift and activity claims, draws, mail attachments, store and mall buys, exchanges. Today nothing on the client applies these in a shared way. Unless a reply's own handler happens to do it, the hero's gold, gems and packs stay stale until something else refreshes them.

Every reply or event that carries such gains should update the hero's gold, gems and packs the same way, before the reply's own handling runs. This should also work for replies no handler reads. A failed reply must change nothing.

Right now `OnOperationResponse` looks up the handler for the operation code. If there is none, it logs a warning and returns false straight away. Otherwise it calls the handler inside a try, and any exception becomes a `ClientMessageCommit` message. `OnServerEvent` looks up its handler and calls it, and its caller reports exceptions. Neither path looks at what the reply gives the hero. So every claim, draw, mail or store handler would have to parse gold, gems and item lists itself. Many of them don't, and the ones that do would each repeat the same parsing.

I'd rather fix this once, at the point every reply and event passes through, than copy the parsing into each handler. I'll reserve a few parameter keys well above the range the replies use for their own data: 200 for an item list, 201 for gold, 202 for gems. They go in a small `GainKey` class. A private static `TakeGains` reads whichever of those keys are present and leaves everything else alone. Gold and gems are the hero's totals after the operation, not deltas, so I assign them directly. Items arrive as a list of item tables. Each one goes through `InvGameItem.AddItemToPack`, which puts it in the pack of its kind.

Turning a table into an item is worth its own helper, `ItemOf`, because the new wing-fashion reply handler needs the same conversion. It follows `InvGameItem.GenerateNetItem`'s layout: key 0 is the UID, 3 is the template id, 4 is the count. The count defaults to 1 when key 4 is absent. It returns null when the entry is not a table or `NetCreateNewItem` rejects the template, and `TakeGains` then skips that entry. I use `Convert.ToInt32` throughout because numbers may come boxed in different types. The item list only needs to be an `IList`, so an object[] works.

Ordering and failure cases matter. For replies, gains are taken only when `ReturnCode` is 0, so a refused purchase never touches the hero. They are taken before the handler runs, so a handler that refreshes UI already sees the new totals. The early return for a missing handler has to go. A reply nobody handles may still carry gains, so I keep the warning, take the gains and skip the call. The method still returns false in that case through `handler != null`, which means `handler` must start as null. `TakeGains` sits inside the existing try, so a malformed gain is reported like any handler failure. Events have no return code, so their gains are always taken, before the handler lookup. Any exception there goes to the caller, which already reports it. A null parameter dictionary simply does nothing.

Other files need work as well. The header comment should say where gains live. The server side has to send these keys on the replies and events listed. Some operations that currently have no handler, such as CHANGE_MAP_OK, GUID_UI_OPENED, GET_WING_FASHION_INFO and ASK_OTHER_PEOPLE_INFO, get handlers elsewhere. Existing handlers that already set gold or gems from their own keys probably need checking so they don't disagree with the shared path.

Tests should pin down the following:
- A successful reply with keys 200–202 updates the hero's gold, gems and pack before its handler sees them.
- A reply with a nonzero return code leaves them unchanged.
- A reply with no registered handler still applies its gains and returns false.
- A server event applies its gains.
- An item table without a count adds one item.
- An unknown template is skipped without breaking the rest of the list.